Every Update method in the game takes a parameter called `ms`. The values it receives are actually seconds: the fishing handler's comments speak of 3 seconds and 1.5-second rolls, for example. This misleads anyone adding timers or animations. The parameter should be named for the unit it carries, consistently across the codebase.

In TileMap.Update the frame time comes in as `ms`. It is passed to each ticking tile's Update(this, ms) and to every TileLayer's Update. Throughout the game this value is added straight onto timers. FishingHandler's comments describe a 3-second minimum and a rollTime of 1.5 seconds, and the day cycle adds it to `time`. So the value is elapsed seconds, and `ms` is simply a wrong name. A newcomer could easily multiply or divide by 1000 and break the timing.

Converting the value to real milliseconds would touch every timer constant. The behaviour is already correct, so I'm only renaming the parameter to `seconds`. That includes the virtual Tile.Update(TileMap, float) and its overrides, Screen, ScreenEffect, menus, GUI, particles, Player, Input and the rest, so the names stay consistent in overrides and call sites. Nothing about the logic changes. A test could check that the timers still fire at the same elapsed times as before.